Several test classes for the settings program each load GAlarm.exe on their own and each carry a private copy of the reflection helpers. These helpers read static fields, find the current page of frmStart's frmM, fetch a control on that page and open the bottom menu. The copies have already drifted. One menu helper taps the button directly, while another posts the tap so that a modal dialog does not block the test. This settings test class should use one shared way of starting and inspecting the settings program, so a fix in one place reaches every test.

Today this test class keeps its own static Assembly loaded from Suite.Bin. It has a Static helper that reads a field using public, non-public and static binding flags. Its Rows helper walks frmStart.frmM to CurrentPage, then CurrentSubpage, then Movable. Each test builds a ProgramRun from that assembly with "frmStart". The sibling settings test classes load the same exe again and repeat the same page lookup. They also each have their own Menu routine, and in one of them the final tap goes through BeginInvoke.

I am moving all of this into a SettingsRun subclass of ProgramRun, which sits beside the existing run helpers. It holds the assembly once as Program and offers a static Static lookup using All. It gives a Page property that reads frmM's CurrentPage, a Control(name) method, and Menu(column, row, wait). Menu waits for the menu height to reach 276. When wait is false it hands the final tap off instead of tapping inline, which covers the dialog-opening buttons. I chose a subclass rather than a shared static utility class because Page and Menu need the run's Get and Tap, and it lets tests simply write new SettingsRun().

In this file, Rows now takes a SettingsRun and reads CurrentSubpage from run.Page. The selected-item check calls SettingsRun.Static. Both tests construct SettingsRun. The sibling classes must switch over at the same time, with the dialog callers passing false to Menu. Behaviour should be unchanged, so the existing assertions are the checks: the 240×320 client size, six alarms, "Alarm 4" selected after the drag and tap, and zero rows when the registry is empty. The assembly should now load only once across the collection.